The tree page's request handling calls `.ToString()` on values read from `Request.Params`, which are already strings. This adds noise and makes the parameter parsing harder to read. The wanted outcome is cleaner parameter handling for action, username, cached and id, with exactly the same defaults and behaviour as today.

In `Page_Load` and `getTree`, every value read from `Request.Params` for action, username, cached and id is followed by `.ToString()`. `Request.Params[...]` already returns a string, so the conversion does nothing except clutter the expressions. Each of these reads is guarded by a null check, so nothing depends on the call. I want to drop the redundant call for `action`, `username`, `cached` and `id` and keep each ternary and its default intact: "get" for action, `connectedUsername` for username, `true` unless cached is exactly "false", and `string.Empty` for id. Comparing `Request.Params["cached"] == "false"` on a string is plain string equality, so nothing changes there.

I leave `Request.ServerVariables["LOGON_USER"].ToString()` alone, since I am only touching `Params` reads. The username line checks `"userName"` for null but then reads `"username"`. Key lookup there is probably case-insensitive, so I keep both spellings as they are rather than change behaviour in a cleanup. A test should confirm the same resolved values for missing and present parameters, including an empty username falling back to the logon user and a missing id still throwing "Id is null".